The staff id exposed on the current session user no longer converts implicitly to int, so this service and many others that store it in int locals, DTO fields or method arguments fail to build. The service layer needs to compile again and keep recording the same operator id.

Here the staff variable falls back to 0 when ServiceContext.Current, its ContextUser or ContextUser.User is null. Otherwise it reads ServiceContext.Current.User.StaffId straight into an int. StaffId has probably been widened or retyped, so that assignment no longer compiles. The same pattern occurs across the services and business classes: CreatedBy, ModifiedBy, Operator, the arguments to SubmitSettleBySnackReturnOrder and the auth-token check all expect int. I could widen each consumer instead, but those values feed SQL parameters and int-typed entity and DTO fields, so that change would spread too far. An explicit (int) cast at each read keeps every consumer as it is.

The cast is not free. If StaffId is a wider integer, an out-of-range value truncates silently. If it is nullable, a null now throws. That would happen even inside the ternary, which checks ContextUser.User but not StaffId. Some callers wrap the read in try/catch and others do not, and that still needs a look. A test should check that a logged-in operator's id is recorded unchanged and that the no-user path still yields 0.